When a feature's model sets the count on a spin-edit view, the number never reaches the spin edit the user sees. Today the view's Count can change while the text box keeps showing its old value. The box also keeps its old bounds. The displayed value should follow the model's count. The spin edit should use the limits the view holds, so what users see matches the settings that will be applied.

Right now SpinEditView registers CountProperty with a plain PropertyMetadata(0) and no change callback. A binding or model write to Count updates the dependency property and nothing else. The SpinEditUserControl hosted as the view's Content still shows whatever text it had, so the view and its control drift apart. The only path I can see between them runs the other way, through SpinEditTextBox_TextChanged. To fix it I'll add a static property-changed callback to the metadata. It casts the sender to SpinEditView and looks up its Content as a SpinEditUserControl. If one is there, it copies the view's MinCount and MaxCount onto the control and writes Count into SpinEditTextBoxCtrl.Text.

Pushing the limits before the text matters. Presumably the control checks its text against its own bounds, so a count outside the old limits shouldn't be judged by stale ones. I use a safe cast with a null check because the callback can run before the content is set, for example at construction. One risk needs a look: writing the text probably raises the control's text-changed path, which may in turn set Count. That loop should settle because the value is equal, but I should confirm. A test should set Count from the model side and assert the text box shows that number, and also cover a view whose Content is not a spin edit.